The XML doc comments in the batch image loader cite internal spec section numbers, such as "spec 33 ②" and "spec 13⑥". Readers without that document cannot follow these references, and the numbers go stale. The comments should describe the behaviour on their own terms and drop the spec references.

The summaries on BatchImageLoader and on its Resize method carry parenthetical references like "spec 33 ②", "spec 13⑥" and "spec 13.7.13". The rest of each comment already says what happens. The class summary covers decoding through WicImageDecoder, conversion to Pbgra32, CopyPixels into a Bgra8888/Premul SKBitmap, and attaching the embedded ICC color space. The Resize summary covers Mitchell when either side is larger than the source, Linear+Mipmap otherwise, and returning the converted bitmap when the size is unchanged. The spec numbers add nothing a reader can check, so I'll strip just those tokens. I'll keep the descriptive wording, including "非比例独立 W×H", which still explains the independent width and height.

This touches comments only, so behaviour stays the same and no test is needed. Other files in the batch area probably carry similar spec references and should get the same cleanup.